The provider cannot return several values that callers need for a single date: currency rates to a target currency, fair values of instruments, bond yields, and end-of-day values, optionally tied to a trade site per instrument. Each answer should have one row per requested code, in the requested order. A code the service cannot answer should give an empty or flagged row instead of failing the whole call. The file also no longer builds, because the archive API's rate-history call now takes a single request object, and the history methods cannot return their stamped rows as written.

Today the provider only handles rate history over a period and full history. The rate-history path calls `_archiveApi.CurrencyRateHistoryAsync` with four positional arguments: code, target currency, start and end date. The API probably takes a `CurrencyRateHistoryRequest` now. I'll fill its `BaseCurrency`, `QuotedCurrency`, `DateFrom` and `DateTo` from the same values, so the period logic and the lookup by `CurFrom` stay as they are. The two history methods end with `resultsList.ForEach(...)` and return its result. On a `List<T>` that binds to the instance method, which returns void. Adding `AsEnumerable()` forces the sequence extension, which returns the rows after stamping `RequestedCode` and `RequestedType`.

For on-date currency rates, I'll take the distinct source currencies, fetch each with `CurrencyRateAsync`, and default the date to `DateTime.Today.ToUnspecified()`. If a call is unsuccessful (logged through `Unsuccessful`) or returns a null value, I'll use a fresh `CurrencyRateResponseEx`. Either way I stamp `from`, `to` and `date` on it, so an empty row still says what was asked. Results go into a dictionary by `from`, and I project back over the original `curFrom`. That keeps the caller's order, and a repeated currency yields repeated rows. Those rows share one object, which is fine as long as nothing mutates them afterwards.

For fair values I first resolve codes through `_fintoolCache.FindItems`. A found instrument is queried by its ISIN, with `fintoolId` taken from `GetPrimaryId()`. Otherwise the raw `code.Id` is sent and `fintoolId` is 0. A failure gives `FairValueResponseEx` with `IsEmpty` set and the exception message in `RequestedCodeError`. Every row is stamped with the requested code, type and `fintoolId`. The rows are keyed by `GetTypedId()` with `TypedIdComparer`, and the output follows `codes.Distinct()`. So unlike currencies, duplicate codes collapse to one row here. I'm keeping it that way for now, but it's an asymmetry worth remembering.

Bond yields and end-of-day values fit the existing `GetByTwoCodeTypesAsync` helper. It already handles the cache lookup, the ISIN versus issue-id split and error rows, so I only supply a request factory and the API call. Writing per-code loops again would duplicate that handling. Bond yields use `mode = 3` with the given date. End of day passes the date through `CorrectDateForEndOfDay(dateType)`. Trade sites pair with instruments by position via `Zip`, so a shorter trade-site array leaves the rest without a site. Keying by `code.Id` means a repeated instrument probably keeps only one site, depending on what `ToDistinctDictionary` keeps. When no trade sites are given I use an empty dictionary, so `GetValueOrDefault` yields null.

Another `EndOfDayRequestEx` type probably sits in scope, so I'll qualify it as `DataHubAdapter.EndOfDayRequestEx`. The history-aggregation provider builds the same request, so it needs the same qualification. Other callers of the rate-history API and the callers wiring these new methods into exported functions still need a look.

Tests should pin down six things. Currency rows follow `curFrom` order, including repeats. A failed rate still carries `from`, `to` and `date`. Fair-value rows use ISIN when the cache knows the instrument and the raw code when it doesn't, with `IsEmpty` and the error text on failure. Trade sites line up with instruments by index and are null when absent. The rate-history request carries the base currency, quoted currency and both dates in the right fields. A check that history rows come back stamped would cover the `ForEach` fix.